The goal-loading code names its local goal variable `gameObject`, which hides the MonoBehaviour's own `gameObject` property. A reader can't tell whether a line touches the loader or the new goal. I want a clear name here, with behaviour unchanged.

For each entry, the loader picks a prefab. It instantiates "Goals/GoalComplete" when type is "complete" and "Goals/GoalResource" otherwise. It parents the instance to the loader's transform and calls SetActiveRecursively(false) when inactive is "true". It then names the instance after item and fetches its BaseGoal to fill in Description and Links. All of this runs through a local called `gameObject`. Inside that scope the local shadows the inherited property, so any use meant for the loader itself would quietly hit the goal instead. I could qualify such uses with `this.gameObject`, but renaming the local removes the ambiguity for every future edit. I'm calling it goalObject.

This is a pure rename. Every reference to the local must change together, and any later use of the name in the same block needs checking so it keeps pointing at the right object. A test should load a goal definition and confirm nothing else moves. Each goal should still be a child of the loader with the right name, active state, description and links.